The filter value enums use an awkward placeholder member `_NONE`, and the Auflagen enum calls the same thing `Undefined`. That breaks .NET naming conventions and shows through as the fallback display name. The placeholder should be called `None` consistently across all filter value enums.

WirkstoffItem checks `WirkstoffValue._NONE` in IsSelectable and returns False for it, so the placeholder is the only member kept out of selection. Name falls back to `Me.Value.ToString` for unlabelled members, so the placeholder also shows its raw member name. The comments in both places refer to `_NONE`. Once the enum member is renamed to `None`, this reference no longer compiles. The fallback text also changes, from "_NONE" to "None". I'm keeping the behaviour of excluding exactly that one member from selection. I only update the identifier and the comments that mention it.

I'm doing the rename for all the sibling items together, not just this one. That covers Resistenzgruppe, Frist, HistorieKategorie, Mittel, Historie, Verbrauch, Genehmigung, Schutzausruestung, Kennzeichnung and Duenger, plus AuflagenItem, whose `Undefined` becomes `None`. The enum declarations and any other code that references the old names probably need updating too, and I still need to check for them. A test should pin down that the `None` item has IsSelectable False, that every other member is selectable, and that its Name is "None".